When a scanned page is split into halves, each resulting TIFF gets a description like "Part 0/2 of …". The part number starts at zero while the total is a count, so users see "Part 0/2" and "Part 1/2" and never "Part 2/2". This reads as a mistake and is confusing for anyone checking released documents or processing the descriptions further. The part number in the description should be one-based, so the halves of a two-way split read "Part 1/2" and "Part 2/2". File naming and page order should not change.

In SplitDocument, the description for each saved segment is built with string.Format("Part {0}/{1} of {2}", segment, noOfSegments, description). Here segment is the loop index, and it also indexes fileName[segment] when the TIFF is saved. Because that index is zero-based, the label for a two-way split is "Part 0/2" or "Part 1/2". The total, noOfSegments, is a count. The two numbers in the same label therefore mean different things, which is why the output looks off by one.

The fix belongs in the text and nowhere else. I will format segment + 1 into the description and leave segment alone as the array index. Making segment itself one-based, or renumbering the loop, would also change fileName[segment] and anything else that uses the index. That would move files around and is exactly what I want to avoid. Adding one at the point of formatting keeps the change inside the human-readable label. The stamping, the save call and the guard that sets the description only when description is non-empty all stay as they are.

The release tests in ReleaseTests assert these strings literally, so every expected "Part" value needs updating. Each "Part 1/2" becomes "Part 2/2" and each "Part 0/2" becomes "Part 1/2". The order of pages in the expected arrays must stay exactly as it is, because the release and booklet ordering logic is untouched. In the booklet cases the first output page of a split sheet happens to carry segment index 1. After the fix it reads "Part 2/2", followed by "Part 1/2". That can look odd at first, but it is correct: the label reflects which half of the scan the page came from, not where the page ends up in the released output.

The blank-halves theory is a useful edge case. With the higher blank level, one half of the "B" scan is dropped as blank, and the survivor is segment 0. It used to read "Part 0/2 of B" and should now read "Part 1/2 of B". With the lower level both halves survive, and they should read "Part 2/2" then "Part 1/2". This confirms that dropping a half does not renumber the remaining part: the label keeps the original segment position, just shifted to start at one.

Similarly, in the insertion theory the inserted page "N" has no "Part" prefix at all, because it is not split. Those entries stay the same, while the split pages around it shift by one. The cover-deletion and document-selection tests follow the same rule. Unselected documents pass through whole and keep their plain descriptions.

The tests should pin down three things. First, the part number in every split description now runs from 1 to noOfSegments. Second, page order and count stay the same for selection, cover deletion, insertion before or after the middle, and blank dropping. Third, unsplit pages keep their descriptions unchanged. I should probably also search the project for anything that parses "Part x/y" from TIFF descriptions, since a consumer expecting zero-based numbers would need adjusting.